In the ЧЗ connection check, the MCHD branch stores the trimmed organization INN in a variable called `token`. The value is an INN, not a token, so the name misleads anyone reading or changing the validation. Please give it a name that matches its contents. The validation behaviour and the error message must not change.

When `request.UseMchd` is set, the method in `ChzConnectionService` trims `request.OrganizationInn`, treating null as an empty string. It checks the result against a regex anchored with \A and \z that accepts exactly 10 or 12 digits. If the check fails, it returns the fail message asking for the principal's INN. The local holding that value is called `token`. The service probably deals with real auth tokens elsewhere, so someone reading this line could think a token is being validated. The rename is purely about readability.

I'll rename the local to `inn` and update its one use in the `Regex.IsMatch` call. The pattern, the trimming, the comment and the message all stay the same. The variable's scope is limited to this if-block, so nothing else refers to it. Existing tests should still pass unchanged. They should cover a 10-digit INN, a 12-digit INN, an 11-digit INN and one with a trailing newline.